Across the geoprocessing and ModelBuilder code, several local variables and parameters have meaningless names such as `obj`, `flag`, `task1` and `nodeRect2`. The worst case is the toggle buttons' `ApplyAsync(bool flag)` override, which gives no hint that the argument is the button's new checked state. Readers have to trace through call sites to work out what each value means. These names should be replaced with descriptive ones so the code reads clearly, with no change in behaviour for any button, context-menu action or catalog refresh.

In this file, the repair-toolbox command reads `FrameworkApplication.ContextMenuDataContext` into a variable named `obj`. It casts that variable to `ToolInfo`, and if the cast fails it tries `GeoprocessingProjectItem` and takes its `ToolInfo`. The pan, rubber-band-select and element-lock toggles each override `ApplyAsync(bool flag)`. There, `flag` picks between `Behavior.Pan` or `Behavior.RubberBandSelect` and `Behavior.Interact`, or between `_lockAction` and `!_lockAction`. Nothing is wrong in the logic. The problem is only that `flag` and `obj` say nothing about what they hold.

The value passed to `ApplyAsync` is the toggle's checked state, and `isChecked` says exactly that. `contextItem` names what the context menu was opened on. I'm only renaming, not restructuring. The repair command's nested null checks could be folded into the same `as ... ?? (... as GeoprocessingProjectItem)?.ToolInfo` expression that the helper elsewhere uses. I'm leaving that alone so that this stays a pure rename and is easy to review. Renaming an override parameter in C# does not break callers that pass it by position. Callers that pass it by name would break, so that still needs a check. The base signature is probably outside my control, so only the override parameter names change.

The same rename has to go everywhere so the naming stays consistent. That covers the other `ApplyAsync` overrides (alignment, font style, zoom-to-selection and the no-op link-shape ones), and `SetElementStyleStateAsync` / `SetElemenStyleStateAsync` in the pane view model. In the alignment check, `flag` really means "every selected shape matches", so it becomes `allMatch`. In the catalog refresh, `task1` becomes `refreshTask`, and in the group move, `nodeRect2` becomes `attachedRect`. The `get_from_context` helper also gets `contextItem`. The misspelled `SetElemenStyleStateAsync` is a member name and fixing it is a separate change, so I'll leave it as is. Each rename has to catch every use in its scope; otherwise the code fails to compile rather than changing meaning silently.

No new behaviour needs tests, so the existing suite is the check. A test should pin down that each toggle still switches `Mode` to Pan or RubberBandSelect when checked and back to Interact when unchecked. It should check that the lock toggle still passes `_lockAction` when checked and its negation when not. It should also check that the repair command still resolves a `ToolInfo` from either a `ToolInfo` or a `GeoprocessingProjectItem` context.